Two problems with trend-graph marks. First, a mark in the highest group, 63, is never treated as belonging to it. Selecting group 63 does not show it, and group-filtered lookups and deletes in the mark store skip it. Second, a mark whose wave cannot be resolved, for example one whose text carries an unusable wave setting like "wave=zero", breaks drawing and mouse handling. The whole graph then stops working, and a left press no longer places the cursor. Every group bit should behave the same way. A mark with no wave should draw nothing and never block clicks.

Group filtering in the mark manager's SetGroup and in the store's group-specific branch tests membership with `(item.Group & pattern) > 0`. The group value is a long built by `MarkBase.MakeGroupPattern(group)`. For group 63 this is probably the top bit of a long, which is negative. The AND of a group-63 mark with that pattern is then negative too, so `> 0` rejects it, even though the mark does belong. The test for membership is whether any bit is shared, so I'll compare with `!= 0` in both places. Casting to ulong would also work, but that spreads type changes around, while `!= 0` says exactly what is meant. The group value `-1` (all bits set) goes through these same checks, which is another reason not to depend on the sign.

The second problem comes from marks assuming `GetWave()` always returns a wave. The envelope mark, the callout-style mark and the note/vertical marks all dereference `.Visible` on it directly, both in DrawPrivate and in their hit-test code. When the wave reference in the mark text cannot be resolved, GetWave probably returns null, and that is a NullReferenceException during Display. The same thing happens during the MouseDown hit test, so the press never reaches the cursor logic.

For the boolean checks I'll use `?.Visible == true` or `wave != null && wave.Visible`. A missing wave then counts as "not visible": nothing is drawn, and the hit test returns MarkPartType.None. The label path that reads `GetWave().GetYAxis()` already handles a null yAxis, so `?.` slots straight into it. The LVRT statistics selection method, IsCursorSelected, goes straight on to the TrendGraph and TrendScreen and computes positions from the wave, so an early return of None there is simplest. I should still check for other unguarded GetWave callers in the mark classes.

On edge cases: a mark with a wave and Visible false must behave as before, so only the null case gets new handling. The envelope comment says a hidden wave leaves an empty note-rectangle list from an earlier draw as it was, and a null wave now takes the same path. I should also look at whether DeleteMark in the store filters groups through the same changed branch. If it has its own `> 0` check, that needs the same fix.

Tests should pin down the following. The existing SetGroup test should be moved to group 63 and expect the mark shown. The store test should use group 63 for GetMark range filtering and for DeleteMark, where the locked mark survives and the unlocked one goes. A new test should add note, vertical, LVRT and LVRT-statistics marks with unresolvable waves. It should display them, press and release at 400, display again, and assert that GetCursor reports 400 for both values.